Almost no traffic ever uses Mill Lane. The shortcut leaves Station Road from its left lane and joins the Avenue's left lane. The AI cars keep right, though, and only use the left lane to overtake, so they almost never reach the fork in a lane that can turn. Mill Lane, its one-car-at-a-time turn and the give-way junction on the Avenue therefore see very little use. The shortcut should leave from Station Road's right lane and merge into the Avenue's right lane, so ordinary traffic takes it. It should still give way to the Avenue's through traffic.

In BuildTown, the fork crossing on Station Road offers two through lanes, StationThroughL and StationThroughR. It also offers the MillTurn arc, which has hasThroughputLimit set so only one car takes it at a time. The arc starts at turnX = WestX + HalfLane and is fed from sNorth[0]. At the Avenue end, mergeX = EastX - HalfLane, the MillMerge lane feeds aNorth[0], and its primary lane is aThrough[0]. The through lanes are built in L, R order, so index 0 is the left lane. Station Road runs south, so its left lane sits on the +x side. The Avenue runs north, so its left lane sits on the -x side. Both ends of the shortcut are on the inner, left lanes.

MGAiCar leaves the left lane when it is not overtaking. A car approaching the fork is therefore almost always in StationNorthR, which connects only to the through lane. The shortcut exists in the network but is nearly dead. The fix is to move both ends to the right lanes. That means sNorth[1] feeds MillTurn, MillMerge feeds aNorth[1], and MillMerge gives way to aThrough[1]. Station Road's right lane is at WestX - HalfLane, and the Avenue's right lane is at EastX + HalfLane. I could change the car's lane-keeping instead, but that would change behaviour everywhere to fix one junction. The map should follow how the cars drive.

Moving the ends outward by twice HalfLane on each side makes each corner 4 units wider. Keeping TurnRadius at 15 would move the arc centres and the straight part of Mill Lane. I raise TurnRadius from 15 to 19. The turn centre stays at turnX + TurnRadius, which equals WestX + 17 both before and after. The merge centre stays at mergeX - TurnRadius, which equals EastX - 17. The straight Mill Lane segment at MillZ keeps exactly its old x extent. Only the corner arcs grow, and cars get a gentler turn from the outer lane. The arc centres' z, MillZ + TurnRadius, rises from 125 to 129. The tangent points on Station Road and the Avenue therefore move 4 units further north. I should check that the turn still starts inside the fork's reach. I should also check that the merge's extra 5-unit line still ends sensibly relative to the junction crossing at MillZ + 5. Both crossings keep their positions.

The give-way matters most. MillMerge must yield to the lane it actually joins. If I move the connection but leave primaryLanesInts pointing at aThrough[0], merging cars would watch the empty left lane and pull in front of right-lane traffic. The stoppingPointTf of 0.05 stays as it is. The fork itself needs no yield, because the turn leaves from the lane it is in.

The doc comments need updating to match. The MillZ summary should describe the shortcut as running between the right lanes. The BuildTown summary should say cars keep right, so Mill Lane leaves Station Road from its right lane and joins the Avenue's. The comments at the fork and the junction should say right lane.

A test should pin down the connections, not the geometry numbers. MillMerge's connected lanes should be exactly AvenueNorthR. Its primary lanes should be exactly AvenueThroughR. StationNorthR's connected lanes should be StationThroughR followed by MillTurn. Ideally a driving test would also show a car placed in StationNorthR sometimes taking Mill Lane. Such a test runs in real time, so the structural assertions are the dependable ones.